The public method that returns a file's description in the SurferBuddy panels is misspelled as "GetFileDecription". That makes it hard to find and awkward to call from other code. It should be spelled "GetFileDescription", and every caller should keep working.

The method GetFileDecription takes a path, reads the version info through System.Diagnostics.FileVersionInfo.GetVersionInfo, and uses FileDescription when that field isn't empty. In the open-file handler, its result becomes setting.label and is also shown in LabelApplicationName. The only problem is the spelling of the name. The behaviour is correct, so I'm only renaming it, not changing its logic. I'll also leave the oddly named local variable extractedIcon alone, because renaming it is unrelated to this task.

The method is public, so code in other files may call it by the old name. I'll search the whole solution for GetFileDecription and update each call. I won't keep the old name as a forwarding alias, since that would leave the typo alive. A successful build is the real check here. If there's a test, it should call GetFileDescription on a known executable and confirm the label it returns is the same as before.